The account form tests fill in the name, mail and password fields and press validate by hand at every step, and each step sets only the fields that happen to differ from the previous one. That makes it hard to see what was actually submitted: a step's outcome quietly depends on text left over from earlier steps. Each submission in these tests should state the full name, mail and password it sends, so every scenario reads plainly and can be changed on its own. The tests should still check the same behaviour.

In TheFormRegistersSignsInByEmailAndPlaysOffline and TheFormShowsEachFieldError, every attempt sets some of ifName, ifMail and ifPass on the AccountScript and then calls clickValidate. Later attempts lean on values already sitting in the fields. The "short" password attempt relies on ifMail still holding "joe@mail.example". The empty-mail attempt relies on ifName still being "Walker". The sign-in after clickSwitchBtn never touches ifName, so it still carries "Walker" from registration. To know what any one step submits, a reader has to replay all the steps before it.

I'll add a small private static helper in the test class that takes the form, a name, a mail and a password, writes all three fields and calls clickValidate. Each attempt then names its whole input. The settings tests get the same treatment with their own small helper for the old and new password. I'm not putting a fill-and-submit method on AccountScript itself: this is test plumbing, and the tests already drive the form through its public fields and clickValidate.

For the field-error test I keep exactly what the old steps left in place: the second attempt still sends "joe@mail.example", and the third still sends "Walker", so Text(64), Text(65) and Text(66) should come out as before. The sign-in step is the one real difference, because it now sends an empty name where the leftover "Walker" used to be. I expect sign-in mode to ignore the name field, but I need to check that clickValidate after clickSwitchBtn doesn't validate the name. If it does, the assertions that the user is online and that AccountPanel is closed would fail. The helper also sets mail before password, which would only matter if the fields had change listeners; probably none, but worth a glance.